The web test helper can post ordinary form fields back to a page, but it cannot upload a file or download binary responses. The product tests need to upload files through pages and check Excel exports, so the helper has to support both.

Today the test helper has a `PostBack` that sends a `FormUrlEncodedContent` to a page. Through `Login`, it carries the fields a WebForms page expects. That content type cannot carry file bytes. There is also no way to fetch a raw byte response, and the new product tests parse a `QueryExcel` export with `XSSFWorkbook`. They probably also upload product files, such as the instruction PDF that `UpdatePDF` records.

I'll add a multipart variant that GETs the page first and scrapes `__VIEWSTATE` with the same kind of regex. It then adds every field as `StringContent` and the file as `ByteArrayContent` under the given field and file name. It returns the response body as a string, so tests can assert on the result page. Extending `PostBack` would tangle the two content types, so a separate method is simpler.

One edge case is that the method writes `__VIEWSTATE` into the caller's dictionary. I'll also add a small `GetBytes` that wraps `GetByteArrayAsync`. Tests should check that an uploaded file is stored and that the export's header and rows come back intact.